The training screens describe the same five training kinds (attack, defence, physical, mental, GK skill) with more than one enum. The selection panel keeps its own UI-local training type, while other training code uses the shared `contentsBase.ePlayerTrainigType`. Even that shared enum is referred to by different member names in different places. Passing a training type between the selection panel, the training screen and the result views therefore needs casts or parallel switches that can drift apart. The selection panel should track the shared training type. It must still pick the right per-type count and behave exactly as it does today for all five kinds.

Today `TrainingSelect` stores `m_eTrainingType` as `RenewalTrainingUI.TRAININGTYPE`. When it builds its header, it switches on that value to choose one of the five lists on the parent `RenewalTrainingUI`: `m_ltTrainingAttck`, `m_ltTrainingDefence`, `m_ltTrainingPhysical`, `m_ltTrainingMental` or `m_ltTrainingGKSkill`. The same concept lives in `contentsBase.ePlayerTrainigType`, which `UIDefineInfo.GetMiniumStamina` and the result and ability views already consume. Those call sites spell the members in different ways, such as `SHT`/`SAV`, `Attack`/`Defence` and `PHYSICAL`. So there is no single vocabulary. Any value handed across components needs a translation step, and it is easy for the two enums to disagree.

I am moving the field to `contentsBase.ePlayerTrainigType` and using its uniformly prefixed members: `ePlayerTraining_Att`, `_Def`, `_Phy`, `_Men` and `_GK`. I could have kept the UI enum and added a conversion helper between the two, but that keeps two sources of truth, and a mismatched mapping would fail silently. Converging on the shared enum removes the translation entirely. The five cases map one-to-one onto the existing lists, so the counts the panel shows do not change. If a value arrives that matches none of the five cases, `nTotalCount` keeps whatever it held before, exactly as now.

This cannot land alone. `Training.m_eTrainingType` has to become the same type, because `TrainingSelectItem` compares it when filtering positions. Attack and defence refuse GK-category players, and GK skill refuses ST, MC and DC. Whatever assigns `TrainingSelect.m_eTrainingType` still needs a look, along with any `RenewalTrainingUI` code that passes its own enum in. The coach-skill slot mapping relies on the training types being 1-based from the attack slot, so the shared enum's numeric values need checking against that. A test should pin down two things. First, each of the five types selects its own list count. Second, the position restrictions in `TrainingSelectItem` still apply per type.